Cats sent into the house or sent home walk to the main entrance, but that entrance is one of the outdoor construction spots beside the building. So they stop outside instead of stepping in onto the indoor floor. Going inside and going home should bring a cat to a spot just inside the door, while construction keeps using the two outdoor spots.

The house prefab defines two routing slots, ROUTING_SLOT_0 at (-3, 0, 0) and ROUTING_SLOT_1 at (3, 0, 0), facing inward. They serve as ConstructionRoutingSlots, and ROUTING_SLOT_0 is also MainEntranceSlot. Routing for going inside or going home targets the main entrance, so it ends at a builder's standing spot outdoors, off the indoor floor. I will add a third slot, ROUTING_SLOT_2, at (-1, 0, -1) with the same 90° rotation as slot 0. I will point MainEntranceSlot at it and leave ConstructionRoutingSlots as they are.

Moving slot 0 itself inward would also move where builders stand, and they need to be outside the walls. So a separate slot keeps the two roles apart. SlotName.ROUTING_SLOT_2 has to exist in the enum, which still needs a look. The nav setup should probably reach that floor point too.

The walkthrough test's timing also shifts, partly from the nap spot added in the level. That test should now repeat its actions until the next tutorial step shows, rather than relying on fixed waits. It should still finish the house and reach the end.